When a condition matches and an email is built, the recipient is not set from the matched Contact Email value. Unless the template mails the application's creator and that creator has an address, EmailTo stays empty. The matched contact should receive the email.

BuildEmailDtoForMatch gets the condition's prop value and the email prop value. Right now it starts from a bare EmailDTO, so EmailTo is whatever EmailDTO defaults to. It only sets an address when the template has MailApplicationCreator and the "Application Created By Email" value is non-empty. In every other case, including any template that does not mail the creator, emailVal is ignored as a recipient, so the matched Contact Email never reaches EmailTo. The fix is to set EmailTo from emailVal.DBValue when the DTO is first built. Then the creator branch overrides it only when the creator has an address, and otherwise falls back to the contact.

I prefer this over setting it in an else branch, because one default covers both the non-creator template and the missing-creator case. The comment in that branch also needs to say it falls back to the Contact Email value. The code that fills emailVal probably needs a look to see whether DBValue can be null or blank. A test should pin down three things: the contact address on an ordinary template, the creator address when it is present, and the contact address when the creator's is absent.